The refine (재련) animation needs to be a self-contained stage. Its buttons must follow up correctly. When a player refines with Simple mode off, the ore should rise and shatter, and its dust should circle the item and fly into the next of the five star sockets. The progress, result and buttons should run from one state holder, as the other effects (hatch, reroll, dispatch return) now do. The "이어서" and "다시 각인" buttons must re-target the same equipment using its current star count and accumulated failures, not the values from the previous run. If the server request breaks off without a result, the overlay must close.

Today RefineStart either sends straight away in Simple mode or calls RefineFx with the item id, star, plus, roll, slot, at and a send callback. That callback wraps _chat.Refine(at, slot) and reopens the refine screen through OpenRefineAt(-2, -1). I want the stage-building part of RefineFx to live here. It should build the overlay under the "gacha"/"rfx" classes and hand every moving part to a RefineFxScope object. The ticking, drawing, skip, result and buttons then run on that object instead of on a pile of captured locals. The hatch, reroll (ApShow) and dispatch-return (DispatchReturnRun) effects are moving the same way. Keeping the refine stage on the same pattern means one way of holding effect state across all of them.

RefineFx builds the layout once in a 380×640 frame. It has a soft sky glow and a dim layer, a dust canvas for the empty sockets, and five sockets at 48 px spacing centred on x 190, y 424, each with a StarRow gem and a glow. Next come the item box at 134,262 sized 112 with a white silhouette for heating, a beam canvas, the ore (texture or an ItemArt fallback), a shard box, a front canvas, a vignette, a flash layer, a caption, a UI layer and the skip tip. The ore id comes from _s.refineOreId[star] when that array is long enough, otherwise "ore_moon". The target socket is sock[Mathf.Clamp(star, 0, 4)], so a star value outside 0..4 still points at a real socket. chance0 comes from RefineChance(star, cur.sf). cur is looked up in RefTargets by slot for equipped items or by at plus id for bag items, and the sf passed falls back to 0 when the lookup misses.

Guards matter here. If _gacha is already set, I return so two overlays never stack. Before building, I close any toast and popup and clear _rfxHold, _rfxRes and _rfxGot, so a result left over from a previous run cannot leak into this one. I set _rfxAbort to fx.Close, so a request that ends without a result (RefineFxFail) tears the stage down instead of leaving the player stuck. The tick runs via over.schedule.Execute(fx.Tick).Every(16), and the scope records lastReal from Time.realtimeSinceStartup, probably so the timing follows real time the same way the reroll effect does.

The follow-up buttons are the other half. Reusing the original arguments would retry with a stale star and stale failure count. So RefineAgain looks the item up again in RefTargets with the same slot/at/id rule and calls RefineStart with the fresh cur.star, cur.plus and cur.roll. If the item is gone, for example consumed or moved, it falls back to OpenRefineAt(-2, -1) rather than refining something else.

Separately, the ore chip in the requirements row calls MakePop(oid, 0, null, presenter: true). I'm passing that flag positionally instead. It is the same value in the same position, and it no longer depends on the parameter's name, which probably matters because that signature is being touched elsewhere.

Other work still needs a look. RefineFxScope has to exist with the fields I assign, plus Tick, OnClick, DrawSockets, DrawBeams, DrawFront and Close. FxQ must be the shared particle type, now that reroll switches to it too. The helpers FxEl, FxPlace, FxSoft, FxWhite, FxVignette and FxCanvas must be reachable from this class. To test, I'd pin down a few cases. Starting a refine while _gacha is non-null does nothing. An out-of-range star still lands on socket 0 or 4. A missing refineOreId entry yields "ore_moon". A failed request closes the overlay and clears _gacha. "다시 각인" after a failure retries with the updated state, and falls back to the refine screen once the item is no longer found.